Several test classes each carry their own copy of the loop that runs engine frames paced to the wall clock until a condition holds. The copies differ only in frame limit, sleep length and a per-frame callback. That makes them easy to let drift apart. Mission tests should use one shared helper with the same behaviour.

In MissionJobsTests, RunUntil loops up to 2000 times while done() is false. Each pass calls EngineLoop.Frame() and sleeps 5 ms, and at the end it returns done(). Other test classes repeat the same loop with small changes. UnitCombatJobTests uses 3000 frames and 2 ms. LanKeysTests and ChatJobTests use 1000 frames, and ChatJobTests adds a per-frame action. MultiplayerJobTests caps at 600 frames. MissionKeysTests asserts inside the loop. I am putting one internal RunUntil on MenuJobsTests that takes done, maxFrames (default 2000), sleepMilliseconds (default 5) and an optional eachFrame, and returns whether done held. Each caller becomes a one-line forward.

Here the defaults match exactly, so the forward keeps the Func<bool> signature and behaviour. The shared loop checks done() at the top of each pass and returns true as soon as it is met, rather than calling it again. That matters if done() has side effects. MissionKeysTests can wrap the result in Assert.True. The System.Threading using goes away here. A test could pin that a done already met runs no frame, and that the frame limit is respected.